When I save the half-body or head camera setup for a character, the field of view I set is not kept for that mode. Instead, it overwrites the full-body camera's field of view. Only one FOV exists across all three modes, so whichever mode I save last wins, and the full avatar view ends up with the wrong perspective. Each of the head, half and full camera modes should remember its own field of view, and that value should be carried into the exported camera data alongside the other per-mode settings.

Right now, saving the half-body or head mode in CameraRender copies position, rotation, ortho size and projection flag into the matching Half/Head fields on CameraRenderProperty. The field of view, though, goes into FullCameraProjFov in both branches. The property component has only that one FOV field, and its doc comment says all three modes write to it. So saving head or half clobbers the full camera's FOV, and the head and half modes never keep a FOV of their own. The copy into the serializable CameraTemProperty has no head or half FOV either, so nothing downstream could use one.

The fix follows the pattern the code already uses for ortho size. I'll add HeadCameraProjFov and HalfCameraProjFov to CameraRenderProperty, each defaulting to 60 like the full one. I'll add matching floats to CameraTemProperty, point each save branch at its own field, and copy both into tem next to the ortho sizes. Keeping one shared FOV and adding a per-mode override would be messier than mirroring the existing per-mode layout. FullCameraProjFov stays as it is, and the comment changes to say each mode now saves its own FOV.

There is one edge case. Previously saved data and existing prefabs have no head or half FOV. They will probably fall back to the field defaults, 60 on the component. Whatever reads CameraTemProperty back into the component, or applies head and half FOV at runtime, still needs a look, since it may not consume the new fields yet. A test should save the head and half modes with different FOVs and check two things: the full FOV stays unchanged, and each value appears in the exported data for its own mode.